When any radar or camera is put into maintenance, every control group is supposed to stop tracking until that unit leaves maintenance. Today this breaks as soon as another group is refreshed: a group with no units in maintenance releases the global hold, and its camera starts moving again while the other group's unit is still being serviced. The hold should stay in place until no unit anywhere is in maintenance. Also, a camera removed from a group and refreshed should no longer appear in the status report. Tests should cover both.

When a group is refreshed, the group manager works out whether to enter maintenance by checking only the refreshed group's own RadarList and CameraList for IsMaintenance. It then loops over every entry in serviceGroups, and the comment there says maintenance is meant to be global across all groups. So the flag's scope does not match what the loop applies it to. If the "other" group puts a camera into maintenance and then the "tracking" group is refreshed for an unrelated reason, the check sees nothing in "tracking" and probably clears maintenance for everyone, including "other".

The fix I want is to compute isMaintenance over configurationManager.Configuration.ControlGroups, so any unit in any configured group keeps the hold. I could instead keep a running set of groups that are in maintenance and update it on each refresh. But the configuration already holds the truth, and reading it avoids state that can drift when groups are added or removed. The edge cases follow from that. Clearing the last unit's IsMaintenance has to release everyone. Deleting a group that still has a unit in maintenance should drop out of the check, because the group is no longer in the configuration.

For the integration test I set up two groups with separate simulated devices, both producing a moving human, and wait until the first group's camera gets a real continuouspantiltmove command. A stop command of zero pan, tilt and zoom does not count as a move. Next I flag the second group's camera for maintenance, refresh that group, and then refresh the first group, which is exactly the order that currently lifts the hold. After a short pause I drain the first device's output queue, wait several more seconds, and assert that no move command arrived. Finally I clear maintenance on the second group, refresh it, and expect the first camera to be driven again, so the test pins down both holding and releasing. The refresh helper writes both groups to the configuration each time so the service sees the full picture.

In the existing single-group test I also want to pin down that removing a camera from the group's CameraList and refreshing makes its status entry disappear before I re-add it and continue with the maintenance steps. Whether status reporting already drops removed cameras still needs a look. It is probably handled alongside the other service changes.

I also want the group manager's per-group radar map to be concurrent, like serviceGroups, since refreshes can arrive while tracking runs. A unit test on GroupService can confirm that tracking is suppressed while SetInMaintenanceModeOrNot(true) is in effect.